The shared enums in the database and parameter libraries now use one set of member names, and the fatigue scheme enum is no longer nested inside the fatigue processor class. The work diary class still uses the old names for dataset-empty results, the parameter return type and the fatigue scheme, so it no longer builds. It needs to compile against the unified names with no change in behaviour. Loading a diary, revalidating later diaries after a breach, writing breach reason IDs and the existence check must all work exactly as before.

The work diary class branches on typConnection.dbcConnector.DatasetIsEmpty in three places. The load routine fills the cls_TMS_WorkDiary from the chosen row when the dataset is not empty. On a query error it reports through chlHandler.Err_Handler. The future-diary validation returns early when no later diaries exist, reports and returns on error, and falls through to the loop when rows exist. The existence check returns False when the dataset is empty and True when rows are found. It also returns True after reporting an error. The load routine still names Value_Is_False and Error_Has_Occured, and the other two also name Value_Is_True. The validation routine also declares its scheme as clsFatigueProcessor.eFatigueScheme. The two UPDATE statements for TMS_WorkDiaryLine and TMS_TripPlanActLine fetch ReasonID through clsFatigueReasonVar.GetValue with ManageParameters.ReturnTypes.CodeID.

The need comes from the shared types. Every class spelled the dataset-empty outcomes its own way: tfFalse, Error_Occurred, No, True_Result, No_Result, and this file's Value_Is_* forms. TrueFalseErrorType now has just True, False and Error. YesNoType and ReturnTypes were trimmed the same way, and eFatigueScheme now lives outside clsFatigueProcessor. The old names no longer exist, so this file has to follow.

I could ask for alias members to be kept in the enums so callers like this one compile unchanged. That would keep the exact drift the consolidation is meant to remove, and the next class would pick yet another spelling. So I rename the references here and leave the library vocabulary as it now stands. For the scheme I use the bare eFatigueScheme.BFM and eFatigueScheme.STD. I still need to confirm that the enum's new home is reachable through this file's imports. I also need to confirm that the fatigue processor's validation call takes that same type, so eScheme passes through without conversion.

The risky part is meaning, not spelling. DatasetIsEmpty returns True when there are no rows, so Value_Is_True maps to True, Value_Is_False to False, and Error_Has_Occured to Error. Another class mapped True_Result to False, which shows how easily the sense gets inverted. I check each arm against what it does. An empty future set must still return before ValidateFutureTripPlans is reached. The existence check must still answer False only on an empty result. The BFMFlag test is unchanged, so any flag other than BFM still validates under STD.

ReturnTypes.CodeID becomes ReturnTypes.ID in both ReasonID lookups. I need to check that ID returns the same numeric value the ReasonID column held before. Both lookups are wrapped in Val, so text that is not numeric would quietly become 0 rather than fail. A wrong mapping would therefore only show up as bad data, not as an error. Beyond this file, every caller of the old member names has to move too, and building the whole solution is the quickest way to find the ones left.

Tests should pin down the behaviour, not the names. The existence check should return False for an empty result, True when rows exist, and True after an error, with the error reported. The future-diary validation should exit without validating when there are no later diaries. Loading should fill fields only when rows exist. A diary with a breach should write the same ReasonID into both the work diary line and the trip plan line as before the rename. BFM diaries should be validated under BFM and all others under STD.